The GetData methods in the transaction logic classes, including CancelPowerupLogic, put an explicit (object) cast on every value they store in the request Hashtable. This is clutter, because assigning to a Hashtable entry already boxes the value. The methods should read cleanly and send exactly the same request keys and values as now.

Right now CancelPowerupLogic.GetData fills playerID, authToken, pType and labID, and each right-hand side has an (object) cast in front of it. A Hashtable indexer takes object, so the compiler already does the conversion. Value types are boxed and strings are passed by reference either way. That means the casts change nothing at runtime and only make the code noisy. Dropping them keeps the same keys and the same boxed values. pType is still the ToString of the powerup type, and labID is still m_lab.ID.

The same pattern shows up in the other transaction logic classes: buy, boost, instant collect, set position and so on. I'm cleaning them all in one sweep so they stay consistent. In the instant-collect handlers I'm also renaming val to serverGemCost, which is clearer and keeps the adjustment math the same. I'm not wrapping the repeated playerID and authToken lines in a shared helper, because that goes beyond a cleanup. A test should check that the serialised request for each transaction is unchanged, with the same keys and the same value types.